The app-icon publication code hardcodes its protocol values. It tests capability bit 64 on both sides and caps an icon reply at 256 entries, and these literals duplicate values the protocol already defines. The loop variable is also called bundleId although the ids are generic app ids. These values should come from the protocol's own definitions, and the names should say what they hold, so this code cannot drift from the wire format.

At present IconsOnDemand masks both capability words with the literal 64u. The request-serving loop stops once entries.Count reaches 256, skips ids it has already seen or that were never announced, and skips empty icons. Nothing ties those numbers to the protocol types, so a change to the capability layout or to the request limit would silently break this code. The protocol already has named values: the AppIconsOnDemand flags on ClientCapabilities and HostCapabilities, and RequestAppIcons.MaximumCount. I use those. I also rename bundleId to appId, because the ids are opaque app identifiers, not necessarily bundle ids.

Behaviour should stay identical only if those constants still equal 64 and 256 and the two flags sit on the same bit. I still need to confirm that in the core definitions. A test should pin down that on-demand mode needs both sides to advertise the flag, that the reply stops at MaximumCount entries, and that duplicate, unannounced or empty-icon ids are dropped. The same cleanup has been done elsewhere: the notice text limit and the tray argument are no longer literals.